In the profile editor control, the Separación (separation) channel is keyed on the wrong property of each fin. The separation value it shows comes from the wrong point on the active curve. Setting a value, by dragging or by typing into the inline editor, also writes to that wrong point. The separation curve should be read and written at the fin's thickness, so that what the user sees and edits matches the fin's actual separation.

Three places in the control use the fin's T property as the input to the active separation curve. The channel value switch uses CurvaActiva?.Evaluar(a.T) and falls back to 0 when there is no curve. The drag path calls curva.Fijar(aleta.T, valor, 0.05, 12). The text-editor commit makes the same Fijar call. The separation curve is meant to be a function of the fin's Thickness, which the fin already exposes. Using T means the plotted value comes from the wrong spot on the curve, and edits move a different spot than the one displayed. A drag can then look like it does nothing, or it can shift some other fin's separation. I'll switch all three calls to Thickness together. Fixing only the read or only the writes would leave display and editing out of step.

Everything else stays as it is. The null-curve fallback to 0, the 0.05 and 12 arguments to Fijar, and the rule that Cambiada fires only when Fijar returns true are all unchanged. The editor's parsing, which tries the current culture and then the invariant culture, is also untouched. Other uses of T elsewhere in the project probably need a look too. A test should use a non-constant curve and check two things. First, the displayed separation for a fin equals Evaluar(Thickness). Second, after an edit, evaluating the curve at that fin's Thickness returns the new value.